The construction tests build their own copies of scene parts that the shared scene-prefab helpers already describe: the cut-scene screen's night story board, the quest board, the music sources and the tutorial talk box. These hand-made copies drift from the shared ones. The night board here is left active, and the music has one held source each instead of the two theme and two ambience sources a room alternates. The quest board helper also lives in the economy tests instead of with the other scene parts. I want the construction tests to set up these parts the same way the other night tests do, from one place.

Today NightGoesOn in ConstructionTests builds, by hand, everything that closing the raid result starts. It makes a NightStoryBoard child on the cut-scene screen with Night and Story labels. It adds four dim effects to the CameraController: DepthOfFieldScatter, TintColorEffect, TweenBlurCam and TweenTintColorEffect. It calls EconomyTest.QuestBoard, and it gives SoundManager a single held AudioSource for themeMusic and one for amMusics. The raid-tutorial test further down builds its own talk box in the same way: a Dialogs group holding a TalkingDialogue with Content and Avatar, kept in a local `box`, with the group switched off.

ScenePrefabs already has NightBoard and Music, but both are private. Its NightBoard also deactivates the board, and its Music gives two theme and two ambience sources plus the HUD's music name label. The construction copies therefore describe the scene differently from the shared ones, and every copy is one more place to fix when the game reads a new field. The cleanest fix is to make NightBoard and Music internal and call them. The quest board should move out of EconomyTest into ScenePrefabs, since it is a scene part like the others. EconomyTest.StartQuests then calls ScenePrefabs.QuestBoard, and its own copy goes away. The talk box becomes a ScenePrefabs.Talks(screen) call. I still need to check that Talks builds the same parts the inline version did and leaves the group inactive. I could instead keep small local helpers in ConstructionTests, but that keeps the drift. The combat tests are already moving from CombatParts to ScenePrefabs for the character, room, enemy, slash and coin, so one home fits.

I am dropping the camera dim effects from NightGoesOn. The doc comment has to stop listing them, and it should no longer call the music sources held. Before I do that, I need to confirm whether anything run by EnableQuestManager still reads camera.depth, tintColor or the tweens. If something does, those effects belong in a shared helper too rather than being lost. The switch also changes what the night sees in three ways: the night board now starts inactive, there are two sources of each music kind, and UIIngame gets a music name label. Code that flips the board on or picks a track should cope with all three. The shared Music writes to UIIngame.instance, so that instance has to exist by the time NightGoesOn runs, which is worth checking.

In the talk test, `box` no longer exists locally. The final assertion should therefore read the typed text through CutSceneScreen.instance.talkingDialogue.contentText. That also checks that Talks wires talkingDialogue onto the screen, and not just that some dialogue exists. CutSceneScreen.instance still has to be set to GUIManager's screen before Talks runs.

The tests to pin this down are the existing ones. The night still goes on past the raid result without exceptions (AssertNoException). After StandIn.Run(3f), the first RaidTutorial_0 talk's content from cutSceneConfig shows on the screen's dialogue. The result list still holds its three items with its button active. The economy and combat tests that start quests must keep passing with the relocated quest board.